The download helper has some needless noise: the user-state argument passed to start the download carries an explicit cast to object, and the success path stores the file size in throwaway locals before returning it. Tidy both so the code reads plainly, with behaviour unchanged.

Right now the download is started with DownloadFileAsync(new Uri(url), destinationFile, (object)sourceFilename). The cast adds nothing, since a string converts to object implicitly. The nearby comment already says the source name travels as user state so the handlers can label progress and cancel lines, and that purpose stays intact. I'll drop the cast but keep the argument. I should confirm there is no other overload that the bare string would bind to instead. If there were one, the cast would be doing real work.

On success, meaning LastDownloadException is null and wasAborted is false, the method adds destinationFile to DownloadedDestinationFiles. It then builds a FileInfo, copies its Length into fileSize, and returns that. Returning new FileInfo(destinationFile).Length directly does the same thing, and the Add still happens first. The abort/error branch is left as it is. A quick check that the returned size still matches the file on disk is enough.